Sorting points around their centroid gives wrong or unstable order when the first three input points happen to be collinear or repeated. The sorting plane is currently built from those first three shifted points, so such inputs produce a degenerate plane and the angular order becomes meaningless. The sort should work for any input order, as long as the point set as a whole spans a plane, so callers don't have to pre-arrange points to get a correct ordering.

Right now the method shifts every point so the centroid sits at the origin. It then builds the sorting Plane from adjacentPoints[0], [1] and [2], and hands that plane to QuickSort, which orders points by angle around the origin within it. The comment already admits the order only makes sense if those three points are not collinear. Nothing guards that, so a polygon whose first vertices lie on a line, or that repeats a point, gets a flattened or undefined plane.

I want to pick three points that span the widest triangle instead of the first three. Scanning every triple is cubic and unnecessary. I can keep points[0] as the anchor and take the point farthest from it as the second vertex. For the third, I take whichever remaining point maximises the cross-product length of the base vector with the vector from points[0]. That is linear and matches the "widest triangle" intent well enough.

The third index starts at whichever of 1 or 2 is not far, and bestArea starts at -1, so some point is always chosen even if every area is zero. This assumes at least three points, the same assumption the current indexing makes. points[0] is still used as the anchor. If it duplicates another point, the farthest search still finds a distinct one unless all points coincide. A fully collinear set still yields a degenerate plane, and this change can't fix that. Tests should feed inputs whose first three points are collinear or duplicated and check that the output matches the order a well-conditioned permutation of the same points produces.